Several dialog views each carry their own private copy of the same routine for laying out a label next to a field in a grid, and in some cases another for putting a text box beside buttons. The copies have started to drift apart. Every view should share one implementation, so the layout stays consistent and the next fix only has to be made once.

In the fatura view, `adiciona` takes two label/control pairs. For each pair it adds an auto-sized, left-anchored `Label` to the `campos` table, sets the control to `DockStyle.Fill`, and adds the control. The same body appears in the nota de débito view, the contracts view, and the QuateVel value and report dialogs. Alongside it are near-identical `comBotao` and `comBotoes` helpers that build a TableLayoutPanel. I'm using the shared `AdicionaCampo(campos, rotulo, controle)` and `CaixaComBotoes` in `GRBase.selecao.ControlesDeDialogo` and bringing them in with a `using static`. That keeps call sites as short as the private helpers were, without needing a base form class.

I'm keeping this file's two-pair `adiciona`, rewritten as two `AdicionaCampo` calls. That way the many four-column call sites stay untouched, and each row still fills all four cells of the four-column table. The shared helper has to behave exactly as the copies did: the same label anchor and AutoSize, and the control docked to fill. The variadic `CaixaComBotoes` has to cover both the single-button and multi-button cases. A quick visual check of each dialog should confirm the label/field ordering and column spans are unchanged.